Two things go wrong with access rights. Asking for a user group's rights within one right group returns each right many times over. The result seems to be multiplied by the number of user groups and right groups in the database, so screens built on it show duplicates and the query slows down as data grows. Saving an edited access right also misbehaves: the changed values are not written to the intended record. Lookups should return each matching right once, updates should change exactly the row being edited, and inserts and deletes should keep working as they do now.

GetAccessRightsByGroupIDForRightGroup lists the access-right table, UserGroup.Table_UserGroup, RightGroup.Table_RightGroup and Right.Table_Right in its FROM clause. The WHERE clause only ties the access-right table to the rights table, through Field_RightID = Right.Field_ID. The user group and right group ids come in as parameters compared against Field_UserGroupID and Right.Field_RightGroupID. Nothing constrains the two group tables, so every result row is crossed with every row of both. That cross product is where the duplicates come from. I could add join conditions on the group tables, but none of their columns are needed for the selection, so I'll drop them and keep only the access-right and rights tables. The doc comment, which currently describes the unused tables, should say that only the rights table is joined and both group ids are matched through parameters.

The update problem is in the parameter setup. OleDb binds parameters by position, not by name. Insert and update currently share one case that adds Param_ID, Param_RightID, Param_UserGroupID and Param_Access in that order. That suits an insert, but the update statement probably sets the value columns first and filters on the id last. I still need to check the update SQL text to confirm the placeholder order. If it is set-then-where, the id is being bound into RightID and the filter gets the wrong value. So I'll give update its own case that adds RightID, UserGroupID and Access first and ID last. Insert keeps its current order, and delete is unaffected.

Tests should check that the right-group query returns each matching right exactly once when several user groups and right groups exist. They should also check that updating one access right changes only that row, with the right id, user group id and access flag all landing correctly.